When the program hands control to the updater because a newer version is in the database, any argument containing a space, such as an invoice number like "A 1", is split into several pieces. The updater should receive exactly the same arguments, each one intact.

Right now the relaunch of updateProgramNev + ".exe" builds its command line with String.Join(" ", args). The original process has already parsed its arguments, so the quotes are gone. An argument like -invoiceNumber:A 1 therefore reaches the updater as two tokens. I want to quote each argument following the Windows command-line rules. That means escaping every embedded double quote with a backslash, and doubling any run of backslashes that sits directly before a quote or at the end of the argument, since otherwise a trailing backslash would escape the closing quote. I do this with a Regex over runs of backslashes that are followed by a quote or the end, plus a Replace for the quotes themselves. Quoting only the arguments that contain spaces would be simpler, but it still breaks arguments that contain quotes or trailing backslashes.

This needs System.Linq and System.Text.RegularExpressions. The updater test should pass an argument containing a space. Its fake updater should write out the received arguments one per line, so the test checks each argument separately rather than a space-joined string, which would hide the splitting.